Burning annotations into an image is set through the same colour-mode setting as white drawing, so a burn cannot also use a non-normal colour mode. Why the marks are being drawn (screen, print, burn) should be set on its own, apart from colour.

Today the drawing context's Mode is a ColorModes value: Normal, White, or Burn. Burn is not a colour at all. Its doc comment says it means highlighters skip the offscreen bitmap and go straight onto the target unblended. Because Mode holds a single value, a caller who burns in cannot also ask for White, and the highlighter code reads a colour setting to decide something about output. I considered turning ColorModes into a flags enum, but colour and purpose are separate questions. I would rather keep ColorModes to Normal and White and add a separate DrawMode enum with Screen, Print and Burn. The context gets a Target field, defaulting to Screen so existing screen drawing keeps blending highlighters. It also gets a DrawContentsMode field defaulting to Normal, meaning marks draw through their own offscreen bitmap. That type is defined elsewhere, and I still need to check that it fits.

The highlighter branch must test Target against DrawMode.Burn instead of Mode. Every caller that sets Mode to ColorModes.Burn will stop compiling and has to move to Target. That helps me find them, but I need to watch any code that stores or casts the raw value 2. Print is new, and whether anything acts on it yet still needs a look. Tests should check that a highlighter with Target Burn and Mode White draws unblended, while the default Screen target still blends through the offscreen bitmap.